The locals in syncAddressBook are hard to follow. There are typos such as "modofied", and "M2k" and "M"/"R" appear as shorthand for the two sides. Some names say the opposite of what they hold. modofiedRdos holds Gallalia entries, and rdoId holds Gallalia contact ids. rdoRoots holds every RDO entry, not just the roots. Anyone reading the sync decision logic has to trace each list to its apply loop to learn which side it changes. Please give these locals clear, consistent names that say which side each list updates. Sync behaviour must stay exactly the same.

syncAddressBook builds a set of work lists by comparing three sources: the current Gallalia entries, the current RDO entries and the stored EntryStatus records. It then applies each list with a matching helper and reports progress. The logic is sound, but the names of its locals get in the way of checking it. modofiedM2ks is a list of RDOEntry that ends up in modGallaliaEntry. modofiedRdos is a list of GALLALIAAddressBookEntry that ends up in modRdoEntry. deleteMStatus and deleteRStatus use single letters for the sides. rdoRoots is filled from getEntryList and used as the full set of RDO entries. rdoId is a list of ids taken from Gallalia contact entries before it is handed to M2KAPI.setCache.

The list names are the real cause of confusion. The code already has a convention that works. moveRdoEntries holds Gallalia entries and is applied through moveRdoEntry. moveGallaliaEntries holds RDO entries and is applied through moveGallaliaEntry. So a list is named after the side it changes, and the apply helper shares that name. I'll bring the other lists into line. The modify lists become modifyRdoEntries and modifyGallaliaEntries, and the delete lists become deleteRdoStatus and deleteGallaliaStatus. Each one then reads as the action and the target side, like its move counterpart.

I thought about the other natural scheme, naming each list after its element type, the way changedRdoEntries and changedGallaliaEntries do. That would mean renaming the move lists as well, and it still leaves the reader working out the direction. Target-side naming puts the direction right next to the apply loops, which is where mistakes would matter. rdoRoots becomes rdoAllEntries to match gallaliaAllEntries. The id list becomes gallaliaContactIds, because it collects x.id only from Gallalia entries whose etype is contact.

I need to keep behaviour identical, so the rename has to reach every use and nothing else. Several places need checking. There are the adds in the two-way conflict branch, where mtime decides between modifyRdoEntries and modifyGallaliaEntries. There is the one-way branch, which always pushes to modifyRdoEntries. The deleteRdoStatus adds appear both in the first RDO pass and in the status pass. The totalChange sum must keep the same twelve terms, including the 1 and batchCount. The cache guard against M2KAPI.batchCount, the ceiling-division batch count and the setCache call must all use the renamed id list. The ForEach blocks must keep their order. M2KAPI.batchCount is a static on another class, so the new local names can't shadow it.

The same readability cleanup is happening in the status-handling code. In load, flag, str and s give way to result, json and adbStatus. In the entry update, entry_ret becomes existing. None of these change control flow or what load returns. It would be worth a look for any other callers or comments that still use the old shorthand names.

A test should pin down that nothing observable moves. For a fixed set of Gallalia entries, RDO entries and status records, in both twoWay and one-way mode, the same helpers should be called for the same entries and in the same order. totalChange should come out the same, and setCache should receive the same ids and batch count. The conflict case is the most likely place for a slip, where both sides are modified and a contact's Gallalia mtime is newer than the RDO one, so it deserves its own test.